When the gross weight is taken from the scale, the form updates only the gross box. The net weight, the net after deduction, the amount written out in words, and the fee all stay stale until some other step recalculates them. The same holds in the path that writes the weight straight into the net label: the deduction and amount-in-words labels are not refreshed. A blank deduction box also breaks the net calculation instead of being read as no deduction. After a weighing, all dependent figures and the fee should match the new weight immediately, and an empty deduction should mean zero.

The main calculation copies label23 (net) into label38 (net after deduction) when textBox5 (the deduction) is zero. It checks this with double.Parse on the trimmed text, so an empty box throws, and the surrounding catch then skips fees and volume. An untouched deduction box is the normal case, so I treat empty as zero by testing Trim().Length == 0 before parsing. Text that is not a number still throws into the catch. That catch still needs a look, but it is outside this fix.

In the branch that puts chaoxianzhong into label23, nothing else updates, so label38 and label25 keep old values. There I repeat the same empty-or-zero deduction check to copy label23 into label38. label25 gets Daxie.daxie of the value from shizhong when Form1denglu.main.qiyonglingkou is "1", and otherwise of chaoxianzhong, falling back to chaoxianzhong if that value is not positive. What shizhong does exactly is unclear to me; I only reuse it the way the existing flag suggests.

The branch that fills textBox8 matters more, because it never touches the net at all. When textBox1 (the tare) has text, I compute net as gross minus tare, with commas stripped. I format it with kgdun and zhongliangweishu so it looks like other net values, then update label38 and label25 the same way. Here shizhong runs only when the net is positive, so a gross below tare does not feed a negative into it. For the fee, if charging (kaiqishoufei not "0") or unit price (qiyongdanjia "1") is enabled, I call shoufei. It gets the gross value when zongzhongshoufei or maozhongshoufei is "1". Otherwise it gets the net, taken from label38 under qiyonglingkou and from label23 if not, with commas stripped and only when the text is non-empty. I reuse shoufei rather than adding a second fee routine.

Tests should cover these cases. An empty textBox5 gives label38 equal to label23 with no exception. Capturing gross with a tare set updates label23, label38 and label25. With an empty tare the net labels stay as they were, and with gross-weight charging the fee uses the gross value. The net-based fee follows label38 or label23 according to qiyonglingkou. Gross below tare gives a negative net without calling shizhong.